When an artist retires, the unit membership of whichever artist is currently selected gets wiped instead of the retiring artist's own. When a new artist is hired into a freed slot, its last-year popularity still carries the previous occupant's total, and that figure keeps growing every year instead of being replaced. Popularity-based growth and unit data end up wrong.

In DelHuman the loop that resets unit members to -1 runs over UnitZyumin[ArtistIndex], the selected artist, rather than UnitZyumin[THuman], the one retiring. So retiring anyone other than the selected artist wipes the wrong unit and leaves the retiree's own entries in place. In AddHuman, HumanKakoNinki[HumanIndex] is never zeroed before the eight ZyuminNinki values are added. A reused slot therefore starts from the old artist's number. The sum also reads ZyuminIndex, a global, instead of TZyumin, the resident actually being hired. The same global is used for the "<0>ｵｰﾙｽﾀｰｽﾞ" unit name. The year-end code adds into HumanKakoNinki without zeroing it too, so the value grows yearly rather than being the base for last year's growth.

I'll index by THuman in DelHuman and zero HumanKakoNinki before summing, both in AddHuman and at the turn of the year. TZyumin replaces ZyuminIndex in AddHuman. The unit reset and UnitName assignment currently sit after the block that sets up the new artist, and it is probably meant to run only when a slot is found. I'll move them inside it so they only touch a real, newly filled slot. A test should retire one artist while another is selected and check that only the retiree's unit clears. It should then rehire into the freed slot and expect exactly 8 × 30 = 240. After day 47 rolls to 48 with +60 added, it should expect 300, not an accumulation.